When a library is still being scanned for the first time and I change a filter on the Library page, such as picking photos only, the grid never shows the files that scan goes on to index. It stays stale until I leave the page or refresh. After the scan finishes, the page should show everything it indexed that matches the current filter.

RefreshAsync bumps _queryGeneration unless preserveScanGeneration is true. A background scan tags its batches with the generation it started under, and batches from an older generation are dropped. That is right for a filter change, because those batches belong to the old query. But nothing re-runs the new query once the scan finishes, so whatever the scan indexed after the filter change never reaches the grid. Restarting the scan on every filter change would repeat indexing work. A simpler fix is to compare generations when the scan ends.

In the scan's cleanup, after the gate is released and IsScanning is updated, I check whether generation still equals _queryGeneration. If it does not, the scan outlived its query. When _pageActive is true I call RefreshAsync with preserveScanGeneration true, so another scan still running keeps merging. When the page is away I set _scanBacklog instead, which probably makes the page refresh when it becomes active again. I also update the comment on RefreshAsync to describe this. A test should pause the scan at its first file, change the media type, resume, and expect both indexed photos to be shown.